The System Settings page of the diagnostic tool has no tests. It builds a printer profile from many fields, reads a profile back from the printer, enables field groups by the chosen setting mode and model, runs sensor calibration and sets up the network. Any of these could break without anyone noticing, and a wrong profile or network command sent to a real printer is costly. I want tests that check the exact text sent to the printer for each of these actions, and check how the page's fields enable, fill and clear as the user works.

The form's constructor now fills PrinterModel with a blank entry and then each model from the PrinterModels table. It sets the first item in PrinterModel, CmbPrinterSetting_func, CmbRS232_func and ComboBoxSelSensor, disables EditPassword, and disables SendProfile. ProfileText walks ProfileFields alongside ProfileKeys. For every field whose trimmed text is not empty it writes one "KEY = VALUE" line. It always adds a LINE MODE line, and adds the PASSWORD line only while PasswordCHK is checked. The existing tests in this class go through the FormTests helpers Find, Click and OnPrinter with a fake Printer, so I will use those the same way.

The first test fills some fields and then sends. It picks model LP-200, an OEM name, FIXED mode, speed 4 and density 8, ticks line mode, and sets a password. It should check that the output holds exactly those keys, in ProfileKeys order. Empty fields such as the USB strings must be left out. "RS232 SETTING = DEFAULT" must still appear, because CmbRS232_func starts on its first item, which I expect to be DEFAULT. The test should also show that SendProfile starts disabled, becomes enabled once fields are filled, and goes back to disabled after a send. Click probably returns what the printer received up to the given terminator, so I will pass the password line as the terminator.

Reading the profile back is the other direction. Ticking ShowDefaultSettingCHK should send "PROFILE" and fill the page from the printer's reply. I will check that model, USB manufacturer and speed come back. I will also check the group enabling that follows, with density enabled and baud disabled. That suggests the reply gives a fixed printer setting and a default RS232 setting. Unticking should clear the fields again, and the printer log should show that one PROFILE command. The fake Printer needs to answer PROFILE with a matching reply. I still have to look at whether it does, and extend it if not.

The speed list depends on the model. For LP-300 the table gives "2 3 4 5", so the combo should hold a blank entry followed by those four. I will check the items exactly, which needs System.Linq for Cast and ToArray. The speed field should only be enabled under FIXED. Switching back to DEFAULT must both disable it and empty its text. Without the clearing, a stale value would still be sent, since ProfileText sends any non-empty field. This test needs no printer, so a bare Form1 is enough.

For calibration I will loop over the four sensor choices by index. I expect "SET SENSOR_REF AUTO" followed by GAPDETECT, BLINEDETECT, a pair of GAP commands for the third choice, and AUTODETECT. Each expected detect text is also the Click terminator. Driving it by index keeps the test tied to the combo order instead of to its display strings.

Network setup should send NET IP with the address, mask and gateway each quoted and separated by commas, taken from textBox8, textBox9 and textBox10. Choosing RadioButtonDynamicIP should switch it to a plain NET DHCP. The static case runs on the radio button's initial state, which I assume is static and should confirm. I will use loopback addresses so the values cannot point anywhere real.